The skin-cycling test in CustomiseTests checks the raptor body's MeshRenderer line for the "tropical" and "artic" materials by exact match. Once the show output reports more renderer detail, those exact matches stop matching. The test should still confirm the right material is shown, whatever extra fields follow.

The Runner's Show helper is about to report more about each object: rotation on the header line, a textureOffset after the material name when a Renderer has a material, a first vertex for MeshFilters, and fog settings for cameras. The test asserts `Assert.Contains("[show]   MeshRenderer enabled=True material=tropical", lines)`, and the same for "artic". Both are whole-line equality checks. With a trailing textureOffset the line no longer equals those strings, so the test fails even though the skin switch works.

I'll switch both checks to the predicate overload of Assert.Contains, matching lines that start with the same prefix. I keep a trailing space after the material name so that "tropical" cannot match some longer material name that merely begins with it. I don't check the offset value itself, because it is not what this test is about. The Label, Locked and PlayerPrefs assertions stay as they are.